When a phone-interface bill query is built with a request flag or a bill category containing an apostrophe (for example a name like O'Brien), the SQL text comes out malformed and the paging and summary queries fail. Such values should work like any other, with the query treating them as literal text, so users can filter on any category or flag.

The method builds its SQL by concatenation and string.Format. When Holders.RequestFlags.Read(uPback) is not empty, its value goes into wetherBillYear between two looked-up string resources, probably the parts that open and close a quoted literal. uPback.BillCategory goes in as argument 2 of both the paging template (strSqlRentPage) and the sum template (sumSql). None of these values is escaped, so one apostrophe ends the literal early and the statement no longer parses. The fix is the usual SQL literal escape: double every single quote at the point where each value is put into the text. Moving the whole builder to parameterized commands is the cleaner route, but the templates come from a resource table and go through string.Format. Reworking that would mean changing the templates and whatever runs the finished string, which is far larger than this fix.

The emptiness check on the request flag can stay on the raw value, because escaping does not change whether a string is empty. BillCategory is now dereferenced before formatting, so I need to check whether it can ever be null. Before, string.Format simply rendered a null as empty. billNO and sWhereB are built elsewhere in the method and should be checked for the same problem. A test should pass a category and a flag that contain apostrophes, then assert that the built strings contain doubled quotes and that the queries run. A second test should confirm that values without apostrophes come out unchanged.